Settings configured on a group are not applied to the machines running inside that group. Running machines end up keyed to the wrong group. Separately, when a management resource's installed machine no longer exists, resolution continues with a missing machine instead of ending cleanly with no result.

While building the running-machine map, the loop over `machineDao.EnumerateRunning(top)` stores `top.ParentGroupId` as the value for each machine's `Identifier`. The comment there says the machine step uses this value as the group key, so every machine ends up keyed to its group's parent rather than to the group it runs in. That explains why group-level settings skip them. The fix is to store `top.Identifier`, and to correct the comment to match. I should still check the consumer in the machine step to confirm it expects the group's own id.

In the management-resource branch, `machineDao.Read(manager.InstalledMachineId)` can probably return null when the installed machine has been removed. The code then goes on to check the running machine. Returning null right away keeps the method's existing "no setting found" result and avoids dereferencing a missing machine.

Tests should pin down two things. A machine running in a child group must pick up that child group's setting, not its parent's. A manager whose installed machine is missing must yield null.